The optfile configuration class no longer builds against the current enum set. Its field initialisers use eSplitCriterion.Unknown and eTurningProgramPoint.Centreline, and it imports namespaces it does not need. New configurations should start with no split criterion and with the tool centre as the turning program point. The class should compile cleanly alongside the other Optfile sources being brought into line.

The class sets m_eSplitCriterion to eSplitCriterion.Unknown and m_TurningProgramPoint to eTurningProgramPoint.Centreline. It also imports the CommonResources.Exceptions and Dom.Fundamental.Extensions namespaces, which it probably does not use. The surrounding Optfile code is being aligned with the enum members now defined in Dom.Fundamental. The same effort renames eLinearisationMode to eLinearisation and uses eSignFactor.Unavailable instead of Free. So I expect Unknown and Centreline are no longer the members to use here, and I still need to check the enum definitions to confirm that. The intended meaning is unchanged: a fresh configuration has not chosen a split criterion yet, so None expresses that directly. ToolCentre is the matching default for the program point.

I am changing only the defaults and the imports. The other fields, such as m_eSplitMode set to SplitNCProgram and a threshold of 1.0, stay as they are. The summary comment above the field still says Unknown is the starting criterion, so I want to reword it to match. Serialisation and any UI code that compared against Unknown or Centreline also need a look. A test should confirm that a newly constructed configuration reports None and ToolCentre.